The category page's code-behind spells out fully qualified type names such as Microsoft.Phone.Controls.ToggleSwitch and System.Windows.Controls.ListBox in its event handlers, and the main page does the same with System.Uri. This clutters the code. The handlers should read cleanly with short type names and behave exactly as before.

In the categories page, ToggleSwitch_Checked and ToggleSwitch_Unchecked cast the sender to Microsoft.Phone.Controls.ToggleSwitch to reach its Category DataContext and set cateSet. lstCategories_SelectionChanged casts to System.Windows.Controls.ListBox to read the selected Category's cateName into App.categoryFilter before calling GoBack. On the main page, ApplicationBarIconButton_Click builds a System.Uri for "/Categories.xaml". None of this behaves wrongly. The full qualification just makes the lines long. I want the short names ToggleSwitch, ListBox and Uri.

That only works if each file has the right using directives. Uri and ListBox probably already resolve through System and System.Windows.Controls, since UriKind and SelectionChangedEventArgs are used unqualified. ToggleSwitch needs Microsoft.Phone.Controls, so I'll check that its using directive is there and add it if it's missing. I also need to make sure no other imported namespace defines a second ToggleSwitch or ListBox, because that would make the name ambiguous. Behaviour stays identical, so a clean build plus toggling a category and selecting one is enough to confirm it.